The audit plan's test plan covers C3 (measuring a distance on the plan), but C2 (opening the legend from the plan's menu and closing it again) has no automated check. A broken legend or back navigation would go unnoticed, so C2 needs UI test coverage like C3 has.

DistanceIsMeasuredOnThePlan opens the audit plan through OpenAuditPlanAsync for "Cracks". It discards the page and goes straight to the measure-distance button. It then checks that the two taps 100 points apart measure 5 m and that the edit bar closes the measure without saving. Nothing exercises the legend entry in the menu. I fold C2 into this test rather than writing a new one. The plan is already open here, so a second test would only repeat the same setup.

Before measuring, I keep the page from the tuple and tap Wording.Skeleton.legend as a "menu" item. I wait until HostScreen.CurrentPage() is an AuditPlanLegendPopup, then call HostScreen.Back() and wait until the current page is the plan page again. That last wait matters. It confirms the popup really closed and that the measure steps start from the plan, not from an overlay. I update the summary comment to name C2 as well.